While a piece is being dragged, the looping drag sound and one-shot effects such as the "YeahKids" clip fight over one audio source. When a drag ends, the effect played on release is cut off or never heard. Drag sounds and effects should play without interrupting each other.

Right now SoundManager holds a single AudioSource, `source`. PlaySfxInDrag runs on every drag frame and swaps `source.clip` and restarts playback whenever the clip differs or isn't playing. StopSfxNow stops `source` outright. So an effect that was just put on `source` gets replaced by the next drag frame's call, or silenced when the drag sound is stopped on release. The test for an item with a drag sound (isItemSoundPlay plus a soundClip) needs to show that the release effect's clip is set and is still playing.

I could track which clip is the drag clip and compare it before stopping, but a shared source would still cut one sound off with the other. A second AudioSource created in Awake with AddComponent, used only for drag audio, separates them cleanly. PlaySfxInDrag and StopSfxNow then touch only `dragSource`, and the rest of SoundManager keeps using `source`. The test should set a drag clip, drag, release, and assert that the effect source's clip is "YeahKids" and that it is playing.